The player-cast notification still goes out on an ad-hoc channel number taken from an older channel enum. Other network sends are being moved onto one shared set of named sequence channels. This send should join that set so that its ordering is consistent with related effect traffic and easy to trace.

Right now the PlayerCasts message writes the message type, the owner's connection identifier and the entity's animation direction. It then calls `_Network_SendMessage` with `(ushort)Channel.MajorEffect` cast to a number, using `ReliableOrdered`. Elsewhere the same kind of casts (`ServerMessage.LowLevelTraffic`, `ConnectionChannel.StubbornEvent`, `Game1.Channel.Logic`) are being replaced with `SequenceChannel` values. There is also an overload taking `SequenceChannel` that forwards `(int)_channel`. Leaving this one call on the old enum would keep two numbering schemes alive, and this cast could land in a different ordered stream than other effects.

A cast effect is a spawned visual, so `SequenceChannel.SpawnedEffects_9` fits best. I keep `ReliableOrdered` and the payload exactly as they are. The old `Channel` enum may still have other users, and those need a look before it can go away. A test should check that a client's PlayerCasts reaches the host on the spawned-effects channel and that the direction byte still round-trips.